When saving the device port settings, a non-numeric or empty value in the money-count field (txt_SLMG) throws a format error and the save never completes. Such input should count as zero so the other port settings still get saved.

Right now the save handler builds a PortThietBi from the combo boxes and assigns SoLuongTien with Convert.ToInt32(txt_SLMG.Text). An empty box, stray spaces around letters, or a decimal value makes that call throw. Because the assignment comes before the barcode, lock version and billing-hour fields are read, one bad entry aborts the whole save. I'll switch to int.TryParse into a local and assign that. On failure the local is zero, so SoLuongTien becomes 0. I'll add a short comment so it's clear this fallback is intended.

I'm choosing this over a validation message because the request is for the save to go through. The nearby dc_Hour line guards only against empty or whitespace-only text and still uses Convert.ToDecimal, but that field is outside this request. A test should confirm that empty, alphabetic and decimal text each save as 0, and that a valid integer saves unchanged.